On a P3 radiation sensor (P3 Trac), the null rate calibration is started from the belt scale's calibration table. It does not take the count rate the device itself collects over VVO3. The assistant should show that collected count rate and use it as the null rate, so the calibration reflects the real sensor.

This GUI message handler checks whether an incoming CommServiceResult is from the data collection job. It compares JobType against CommJob.JobTypes.dataCollect, and only on a match does it go on to look at Success. The P3 collection now runs as its own job type, dataCollectP3, built by the job factory as CommJobDataCollectP3. So its results would carry that job type name and fail the old comparison, and the assistant would never see the counts. The fix is to compare against dataCollectP3 here, as the Trac linearisation page's handler does.

I am only changing the matched name, not widening the check to accept both types. The generic dataCollect job stays in the factory. This handler probably should not react to its results any longer, but whether anything else still starts that job for this page needs a look. The test I want opens the linearisation table in weigh scale mode and clicks the null rate button. It then activates the assistant and checks that the counts box shows the device's count rate, truncated to an integer.